The save/load test that checks slot one covers the line, the background and character pictures, the backlog and the return stack. It never checks the progress bar. If a save stops recording the bar's value, or a load stops restoring it, no test catches it. The test should show that the bar's percentage comes back correctly after loading.

AssertSlotOneBack checks that the saved state is on screen after a load. It asserts the shown text "Inside the deep file.", the bg_room background, alice at (-400, 0), the backlog rows, and the walk back through the return stack to "Score is 15.". The main script has no progress bar commands, so its state is never tested. I'll extend the existing scenario rather than add a separate test. That way the bar is saved at the same point as everything else and has to come back alongside the pictures and backlog. After the putbg line I put startprogressbar and then updateprogressbar with 30, before the first spoken line, so the value is fixed long before the save point.

The assertion uses the scene dump: exactly one ProgressBar_Instance/PercentText line reading "30%". Assert.Single also catches a duplicate bar being created on load. I place it next to the picture checks, before the backlog is opened, so the backlog UI cannot get in the way. I'll update the summary comment to list the progress bar. Whether the bar animates towards its value after a load and shows an in-between percentage still needs a look. The comments I'm correcting in the tween code elsewhere bear on that timing.